When a sub-register search returns nothing, the screen still switches from the search panel to an empty data panel instead of staying on the search panel. This happens in two places in the view model. The search panel should stay visible when there are no results, and the data panel should appear only when something is found.

In both places, the code checks the offline result (the condition sits just above and probably tests whether `retornaoffline` is empty or null). On that branch it sets `FrameBuscaSubCadastrosVisible` to true and `FrameDadosSubCadastrosVisible` to false. After the if, it assigns `ListaItemsdadosSubCadastros` and then sets the two flags to false and true with no condition. That last pair overwrites whatever the branch chose, so the empty case is lost and the data frame always wins.

The fix is to move that unconditional pair into an else branch, so each path sets the frames exactly once. Deleting the pair outright would leave the non-empty path without any flag change. Moving the list assignment into the branches would be a larger change than needed. The list assignment stays where it is in both paths. A test should cover both an empty and a non-empty result for each of the two methods and check both visibility flags.